The download list page's view model does not build. Some calls into the filter code pass no Bluetooth flag or use a parameter name that does not exist, and some names in the filter file probably do not resolve or are ambiguous. The page should compile again with its filtering behaving as it does now: the "My downloads" list by default, and the nearby Bluetooth list only when asked.

ApplyFilter(FilterItemInfo, bool isFromBLE) and SetDeviceStatusCount(list, devices, bool isFilterForBLE) both require the Bluetooth flag. Some callers across the other partial files probably leave it off, and one passes isFromBLE: true to SetDeviceStatusCount, whose parameter is named isFilterForBLE. I will give both flags a default of false, because the non-Bluetooth path works on MyDownloadFilterItemList and is the natural default. Call sites that want the Bluetooth list must still pass true, so the mis-named argument has to be renamed to isFilterForBLE in that file. Adding an overload would only duplicate the branch on the flag.

This file also probably needs a DeviceType alias to TemptaleApp.Models.DeviceType, since MAUI has a type with the same name, and it needs the CommunityToolkit extensions namespace the other partials now import. A test should confirm that a call without the flag filters and counts against the download list, and that a call passing true uses NearBLEFilterItemList. The other GetFilterSelected and StopDevice calls still need a look to check that their arguments match.